The festival recharge draw panel is hard to read because several local variables have names that say nothing about what they hold. A foreach variable over the node buttons is called `list` even though each item is one key/value pair. The button it holds is `obj`. The daily draw count is `num`, the reward slot from the server is `num2`, and a loop string is `awardName2`. The panel should keep working exactly as it does now, but each of these locals should be named for what it holds, and the comments should match, so the wheel and node code can be reviewed safely.

Here is what the panel does now. In the setup loop it builds the ten award button names into a string called `awardName2`, even though there is no first `awardName` beside it. In `ShowJdList` it walks `_nodeBtns` with a foreach variable named `list`, which is really a `KeyValuePair<int, GButton>`, and takes the button out as `obj`. It then sets the title, icon and count, positions the button with `SetXY(tot, -60)`, picks the `ctState` index (0, 1 or 2), and binds a click handler that calls `OnClickAwardItem(list.Key)`. In `ExtractSucceedBack` and in the later init path, the day draw count goes into `num` and is formatted against `_dayCountLimit`. The last `WeedendTurnReq.Reward` goes into `num2`, which is then passed to `ExtractBack`.

The problem is only about naming, but in this file it causes real confusion. `list` suggests a collection, yet it is one pair. `obj` in `ShowJdList` sits in the same class as `ExtractSucceedBack(object obj = null)`, where `obj` means something unrelated, so a reader searching for `obj` lands in two very different places. `num2` hides the fact that its value is the wheel slot that `ExtractBack` turns into the pointer position. The comment above it already has to explain that an empty list leaves 0, which becomes index -1.

I am choosing plain local renames and not restructuring anything. One alternative would be to pull the repeated `allnum` formatting into a helper, since `ExtractSucceedBack` and the init method build the same string. Another would be to fold the two identical `slcheckbox`/`checkbox` branches together. Both changes might be worth doing, but they change structure, and I want this change to be reviewable as having no behavior change. So the new names are `awardName`, `pair`, `nodeBtn`, `dayTimes` and `awardIndex`. The same approach is being applied in the neighbouring views, where `rewards2` becomes `group6Rewards`, `num` becomes `mask` and `num` becomes `scale`.

The one place where a rename touches behavior-sensitive code is the closure in `ShowJdList`. The handler captures the foreach variable. The existing comment depends on each iteration getting its own variable, so each button keeps its own key. Renaming `list` to `pair` keeps that per-iteration capture exactly as it is. I do need to update the comment so it says "pair variable" and not "list variable", or it will point at a name that no longer exists. I also need to make sure none of the new names collides with a field or another local in the same scope. The compiler will catch a duplicate local, but a local that shadows a field of the same name would compile silently, so I will still check that the class has no `dayTimes`, `awardIndex`, `pair` or `nodeBtn` members.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The method signatures, `ExtractBack`'s arguments, the format strings and the language keys stay the same. The Chinese inline comments and the explanatory comments about `_unintWidth` and `ctState` also stay unchanged, apart from the one mention of the old variable name.

For verification, the main check is that the project compiles with no new warnings. After that, a smoke pass over the panel should confirm that behavior is identical. The node buttons should show the same counts and icons and sit at the same x offsets. Clicking each node should still open the award for its own key, not the last one. The `allnum` text should still read count/limit. A draw with either checkbox on should still settle immediately on the same slot as before.